The level-four boss no longer compiles. Its tentacle hit handler is assigned as a bare lambda where a Boo callable is expected, and `spawnProjectile(string)` is marked as an override of something the `Boss` base apparently doesn't provide. The boss should build again, with tentacle hits and projectile spawning working as before.

In `LevelFourBoss`, each tentacle's `fc.fun` gets `(t)=>tentacleHit(t)`. That field is probably typed as a Boo `ICallable`, and a C# lambda can't convert to an interface, so the assignment fails. The fix is to wrap the lambda in `CallableAdapter`. Its delegate-taking constructor only sees a `Delegate`, so the parameter type can't be inferred and I have to spell out `FourthBossCollidable t`. That also sets the runtime contract: `DynamicInvoke` throws if the collidable passes anything that isn't a `FourthBossCollidable`. `CallableAdapter` is currently defined in several places. Those definitions are becoming one partial class with a single `Call` that dispatches on whichever delegate field is set, so this constructor should resolve once they're merged.

Separately, `spawnProjectile(string id)` is declared `override`. The level-three and level-five bosses use parameterless and `int` variants, so `Boss` likely can't declare a single shared one. I'll make it `virtual` rather than add three abstract overloads to the base. The body stays the same. A test should confirm that a tentacle hit reaches `tentacleHit` through the adapter and that `spawnProjectile` still plays the shoot clip and sets `shootId`.